Clicking the on/off test button with a bad value in any of its settings boxes throws an unhandled exception out of the click handler. This happens when a start or stop duty or duration is empty, non-numeric or above 255, or when the total on/off count is above 65535. The test never starts, the user gets no useful explanation, and the inputs that were locked for the run may stay locked. Bad input should be refused with a clear message giving the allowed ranges, and the screen should be left usable so the user can fix the values and try again.

Today the on/off test handler reads textBox_StartDuty, textBox_StopDuty, textBox_StartDurationTime and textBox_StopDurationTime with Convert.ToByte(str1, 10). It reads textBox_TotalOnOffCnt with Convert.ToUInt16(str1, 10). Each result goes straight into m_sMotorParamCfg.m_sOnOffTestCfg. Nothing guards these conversions. An empty box, letters, a negative number or an out-of-range value makes the conversion throw, and the exception leaves the handler. The existing comment already says this. The handler probably disables the inputs before this point, so an abort here leaves the display in its running state even though no test starts.

I want one guarded region around all five conversions. If any of them fails, the handler shows a message that lists the accepted ranges: duties and durations 0 to 255, count 0 to 65535. It then calls HandleOnoffDisplay(true) to unlock the inputs and returns before the executed and fail counters are reset or the test is launched. The conversions can fail with more than one exception type: format errors, overflow, and an argument error for an empty string. So I catch Exception broadly rather than list each type. Checking each box up front with TryParse would also work, but it would repeat the range logic five times. Wrapping the existing sequence keeps the parsing as it is and puts the refusal in one place. wValue has to be declared before the guarded block with a default of 0, because it is assigned inside the block and may be used further down.

One edge case is a partial write. If the third box is bad, byStartDuty and byStopDuty are already stored in m_sOnOffTestCfg before the failure. I should check whether anything reads those fields between this refusal and the next successful click. m_eBtnOptType is also set to eBtn_OPT_ON_OFF_TEST before the parsing, so I want to look at what reads it after an early return. Leading or trailing spaces make the conversion throw, so they will now hit the message too. A null Text would convert to 0, but a WPF TextBox does not normally return null.

Separately, in the device loop near the top of the file, the loop index reuses the method-level `int i` declared just above it. Every m_DevList.ElementAt call inside the loop is indexed by that shared variable. That is fragile if i is touched elsewhere in the method, so the loop gets its own iDev and every ElementAt call in its body uses iDev. The declaration of i stays, since it is probably still used later in the method. The loop logic does not change. A device in WS_ENDEDTASK is reset to WS_READY, and any other non-ready state returns 1.

No other file needs to change. The message goes through System.Windows.MessageBox, which the handler can reach as a WPF window.

A test should enter, in turn, an empty value, a non-numeric value and 256 in each byte field, and 65536 in the count field. Each time it should confirm that the message appears, that the inputs are enabled again, and that the executed and fail counters are not reset. Boundary values of 0 and 255, and 65535 for the count, should still start the test. For the device loop, a run with several devices in mixed states should behave as before: ended devices become ready, and the first non-ready device makes the method return 1.